The main screen's skill area has no test coverage for its locked slots. A player needs to be able to tap a slot that is still locked and see which skill it will hold. The rage slot should show its tip once the player's rank has a rage skill. Learning a cloak skill should unlock the cloak slot.

The scripted mage walkthrough is also off. It hands the cloak skill over inside the initial skill list instead of teaching it. It reaches the cloak panel through the skill window's tab, not through the main screen's cloak slot.

I want both covered so regressions in this player-facing path get caught.

The skill tests cover the skill bar and casting, and there is a scripted mage session. Nothing checks the skillTips part of Pad_MainGUI: the slots for skill3, light, angry and pifeng, each with a lock label and a tip that holds a title, an icon and a close button. That is the part a player actually touches before the slots open up. So I want one fact that walks all four, reaching them relative to `_bar.transform.parent` so the test follows the same hierarchy the screen uses.

For driving the slots I have two choices: a scripted "click" line, or sending the OnClick message directly. The existing facts already work against `_client`, `Me` and `Push`, so I'll stay in-process. I'll add a small `Click` helper that calls `EngineLoop.SendMessage(..., "OnClick", null)` and a `Part` helper for the paths. The scripted form stays reserved for the mage walkthrough.

Here is the order I'd pin down. At level 20, tapping skill3 should open its tip with the class skill 旋风斩 and icon skill_1003, because that slot is locked below level 30. Tapping light should show sk_801. Then I set `noblv` to 1 and call `InitialAngrySKill`. The angry lock label should read the newpanel "skill0" text. Its tip should open with skill_1004 and close again through tip/close. For the cloak slot I raise the level to 60 and open with a plain skill. Tapping pifeng before any cloak skill is known should show the sk_19 tip. Then I push `s2c_skill_learn` for skid 19. After that the lock label should flip to the "skill0" text and `skillPiFengStr.Instance.IsReadyToset` should be true. The fact should end with `NoErrors`. Comparing the lock label against `_client.Text` rather than a literal keeps the test independent of the localisation table.

There is an ordering edge to watch. The rage check depends on rank, not level, so it sits before the level jump. The cloak check needs the skill to arrive as a learn push after the list, not inside it. Otherwise the "nothing to set yet" state never exists and the unlock transition goes untested.

That same point is wrong in `MageScript`. It puts (19, 1) straight into `SkillList`, which hides the transition. I'll drop it from the list and send `s2c_skill_learn { skid = 19, sklvl = 1 }` in the 10032 reply, right after the skill list and before the look wires. The doc comment should then say that the server teaches the cloak skill rather than lists it.

The walkthrough steps also change. The old route clicked toggles/tog4 inside the skill window to reach the cloak panel. Now that the cloak slot is unlocked, the realistic route is to close the skill window and click the main screen's skillTips/pifeng, wait, and then dump left and right/cloak as before. This assumes that tapping an unlocked cloak slot opens the panel on its cloak page; I still need to check that in the slot's handler before relying on it. The later steps (pick cloak(Clone), use it, dump skill4) stay the same.

The push is keyed `after: 14`, so adding two steps to the script may shift which request it follows. I need to recheck that index against the new step sequence, and check any recorded dump expectations tied to this script as well.